The time-attendance browse list should build and keep remembering how the user sorted it. Its code-behind still refers to a row view model type that probably no longer backs the grid's rows. The fix must keep the saved Date sort and the grid's Date column pointing at the same property on the rows the grid now shows.

This view maps between the persisted sort option and the grid column name in both directions. When it restores a sort, `Column.Date` becomes `nameof(AttendanceListItemViewModel.Date)`. When the user sorts, a column `FieldName` equal to that same `nameof` maps back to `(Column?)Column.Date`, and anything else maps to null. The rows are probably `DayItemViewModel` now, so the old type reference likely no longer resolves. The `nameof` string is "Date" in both cases, so I keep `nameof` on the real row type rather than hard-coding "Date". That way a future rename breaks the build instead of silently breaking sorting.

`LocalOptions` looks like a class with nested types, which is why the file already uses `using static` for `TimeAttendance.List`. The plain namespace-style using for `LocalOptions` should become `using static` too. I still need to check that the XAML bindings and the grid's `FieldName` values match the new row type.

A test should pin down two things. A saved `Column.Date` must restore a sort on the "Date" field. Sorting the Date column must record `Column.Date`, while other fields produce nothing.